The scraping controllers are hard to read and maintain, and the OilBest one is among the worst. Its file-saving service field is just `_save`, the admin action behind `rm-o` is a lower-case `remove()`, and locals have names like `model` (which holds a car brand), `web2`, `htmlDoc2` and `desns`. Every save call also passes `CancellationToken.None` explicitly, which adds noise. I want this controller to read clearly and follow normal C# naming, in line with the cleanup of the other scraper controllers. Its routes, authorization and scraping behaviour must stay exactly as they are.

Today the controller gets an `ISaveFileService` and an `IDataBaseContext` through its constructor. It stores the first as `_save`. It exposes a `remove()` action on `rm-o`, restricted to the admin role, that clears `CarBrands`. Two of the other actions scrape OilBest pages with HtmlAgilityPack. One builds `CarBrand` rows from category elements and downloads each image through `_save.DownloadFileFromUrl`. One follows product links into a second `HtmlWeb`/document pair and fills a `CarDetail` from the title, the eighth `wpb_wrapper` div's children and the thumbnail image. Two more are maintenance actions: one sets `LimitOrder` on products and one removes all `Newses`. Every async save is written as `SaveChangesAsync(CancellationToken.None)`.

Nothing here is functionally broken. The problem is that the names work against the reader. A `CarBrand` held in a variable called `model` is misleading in a codebase that also has a `Models` set for car models. `web2` and `htmlDoc2` only say "the second one", not that they hold the individual car page. `desns` is unreadable, and `remove()` breaks PascalCase while saying nothing about what it deletes. The other scraper controllers have the same habits, so I am giving them the same treatment for consistency.

The plan is pure renaming. `_save` becomes `_saveFile`, and the constructor parameter gets the same name. `remove()` becomes `RemoveCarBrands()`. The brand local becomes `brand`, the nested page loader and document become `carWeb` and `carDoc`, and `desns` becomes `descriptionNodes`. I considered going further: pulling the repeated download-and-save logic into a helper, or changing the per-item `SaveChangesAsync` inside the loops into one batched save. I am not doing either here. Batching would change when rows get ids and how a failure partway through a scrape leaves the data, and that is a behavioural change that belongs in its own task. Renaming keeps the diff reviewable and the risk near zero.

Dropping `CancellationToken.None` only works if the context's `SaveChangesAsync` can be called without arguments. That means either a default parameter or an overload on `IDataBaseContext`. I still need to check the interface before relying on it. If only the one-argument form exists, this will not compile. In that case I would rather add a parameterless overload or a default value on the interface than keep passing `None` everywhere. Either way the result is the same: the requests still cannot be cancelled. That is how it works today too, so it is not a regression.

Renaming the action method is safe for callers because the route comes from the `[HttpGet("rm-o")]` attribute, not from the method name, and the `[Authorize(Roles = "admin")]` attribute stays on it. I should still search for anything that refers to the action by name, such as `Url.Action`, `RedirectToAction`, or an admin view link built from `nameof`, and update it. The constructor parameter rename matters only to code that constructs the controller with named arguments, which is probably none, since DI resolves by type. The hard-coded `CarBrandId = 28`, the child-node index paths and the `Console.WriteLine` tracing stay exactly as they are.

For tests, the point to pin down is that behaviour is unchanged. A GET to `rm-o` should still route to the renamed action and still require the admin role. That action should still empty `CarBrands` through the synchronous `SaveChanges`. The news-clearing action should still return "done..." after its async save. A test with a fake `IDataBaseContext` and `ISaveFileService` can check that the save is invoked, and that `DownloadFileFromUrl` still receives the same URL, file name and folder arguments ("oil" and "oil-car"). Beyond that, the build passing across all the touched controllers is the main check.